CertificateKey's curve identifier is held in a field named `wv`. The name says nothing about its meaning, so the curve-selection code in the TLS handshake is hard to read and hard to review. The identifier should have a name that says it is the curve id, and behaviour must stay exactly the same.

In this file, the certificate-curve lookup handles two key algorithm ids. For id 3 it reads `wv` from the object that `ToEcParametersObject` returns. For id 4 it reads `wv` from the object that `ToEdParametersObject` returns. It passes that value to `EcdhKeyExchange.MapCurveToAlgorithm`. Nothing about `wv` shows that it is a curve index. A reader has to trace into CertificateKey to find out. I am renaming the field to `curveId` rather than adding a wrapper accessor on top of the old name, because the other CertificateKey members are getting descriptive names too, such as `rawPublicKey`, `publicX` and `GetCoordinateSize`.

This is a rename only, so the guard on `certificate != null`, both algorithm-id branches and the initial value of -1 all stay as they are. Every reader of `wv` has to change together with it. That includes the static-ECDH group selection, the signature-scheme matching for ids 3 and 4, `EcdhKeyExchange.SetCurveId`/`GetCurveAlgorithm`, and the key loaders. The existing handshake tests should pass unchanged, and a build proves that no reference was missed.